Generating the Word report fails when the database is a standby that doesn't report a readable release: the missing `database.version` property breaks template selection. Such standbys should be treated as release 11. Separately, a failed write leaves the temporary file on disk; it should always be cleaned up.

Right now the template choice reads `database.version` with no fallback and takes the first two characters. For a standby whose release can't be read, that property is absent, so `property.get` probably returns null or empty, and `Substring(0,2)` throws before a template is even picked. Standbys without a readable release are release 11 in practice, so giving the lookup a default of "11" keeps the existing two-character prefix logic. The alternative is special-casing `database.standby` further down, but that would spread the fix across the template branches.

The other problem is `tempFile`. It is deleted only at the end of the try block. When a `FileNotFoundException` or `IOException` is caught, the temp copy stays behind. Moving the delete into a finally block covers all of these paths.

A test should check two things. First, that a standby with no version gets the release 11 template. Second, that `tempFile` is gone after a simulated write failure.